After clearing the display, stepping the value with the down arrow, or flipping DIP switches, the calculator loses track of how many digits are on screen. Typing or backspacing afterwards then gives wrong results, such as refusing a full four-digit entry like 1023. Entry should always follow the displayed number.

The page keeps a digit counter, `currentState`, that typing increments and that is meant to cap entry and steer backspace. Several paths change `resultText.Text` without updating it. When the display reads "0" and a digit is typed, the text is emptied but the counter keeps its old value. Wrapping down from 0 or "" to 1023 leaves it unchanged. Decrementing to 0 only adjusts it at 9-style boundaries. Every DIP handler rewrites the text from `valor` but never touches the counter. So after a clear, 0-1-0-2-3 or 1-down-1-0-2-3 no longer reach 1023, and a backspace after DIP toggles acts on stale state.

Counter-fixing inside backspace alone would not help, because typing is also wrong. I prefer to resync wherever the text is set. After a DIP change the counter becomes `num.Length`, or 0 for zero. The wrap to 1023 sets it to 4. Typing over a "0" resets it to 0, and reaching 0 by decrement steps it down. Tests should cover these sequences: clear then 0,1,0,2,3 giving 1023, backspace from 1022 giving 102, and a DIP toggle followed by backspace. `App().MainPage` probably no longer has the static type `ContentPage`, so the tests and the example need a cast.